The log-database trim builds its cutoff timestamp using whatever culture the server thread runs under. On a server set to Thai (th-TH), the year is written in the Buddhist calendar, so the cutoff lands centuries in the future. On a Finnish (fi-FI) server, the time separator is '.' and the database may not parse the value. In both cases trimming deletes the wrong rows or fails. The cutoff should always be a correct Gregorian yyyy-MM-dd HH:mm:ss value, whatever the server's regional settings.

GenerateWhereClause turns the trim settings into a filter for each table. For Hours, Days or Months it subtracts TrimCount from DateTime.Now, converts the result to UTC, and formats it into a quoted comparison against the column name. For Never or an unlisted frame it returns an empty string. The formatting is utcNow.ToString("yyyy-MM-dd HH:mm:ss") with no provider, so it uses the current thread culture. The custom pattern fixes the order of the fields, but not the calendar or the ':' separator. Under th-TH, "yyyy" gives the Buddhist year. Under fi-FI, the ':' placeholder becomes '.'. Both produce a string the database either misreads or rejects.

The fix is to pass CultureInfo.InvariantCulture in all three branches, since the SQL literal is a machine format, not display text. Forcing the thread culture inside the trim thread would be broader and could affect other output, so I'm keeping the change local to the format calls. The three branches repeat the same format line. I'll leave that structure alone and change each line the same way, then update the summary comment to say the value is written in the invariant culture. A using for System.Globalization is needed.

For the test, I'm turning TrimsEachTableByItsOwnTimeFrame into a theory run with the default culture, th-TH and fi-FI. It sets CultureInfo.DefaultThreadCurrentCulture before starting the thread and resets it to null in a finally block so other tests aren't affected. It should check that the expected table is not cleared and that each cutoff matches the expected local time shifted by the count. ClearInstances, for example, should get StartDateTime near now minus five hours in every culture.